The mass reduction for a detail the player is holding is written as a bare 0.5f. It appears in the collision-sound code and again in the wall-crash code, and the two must always agree. The minimum hit-sound volume is likewise a bare 0.0025f, used twice in the same formula. These tuning values should each live in one named place, so changing them is a single, consistent edit.

In this collision handler, when the other body or this body's root is CGlobal.Selected_detail, the mass gets divided. For one branch the divisor is 0.75f*0.01f. For the else branch it is a literal 0.5f. Wall_Crash_Collider divides def_mass by the same 0.5f when CGlobal.Detail_catched is set and the root is the selected detail. If someone tunes one copy and misses the other, the sound pitch and the breakage logic would disagree about how heavy a held detail is. I'm adding CGlobal.MASS_DECREASE_DETAIL with the value 0.5f and using it in both places. CGlobal already holds the selection state, so it is the natural home. The 0.75f*0.01f divisor stays as it is, since it is a different case.

The sound_volume formula repeats 0.0025f as both the floor and the inside of (1 - floor), so a partial edit would break the scaling. I'm moving it to Sound.HITSOUND_MIN_VOLUME, next to Mass_to_Pitch. Behaviour should not change. A test should check that volume at SOUND_MIN_VELOCITY equals the minimum, at SOUND_MAX_VELOCITY equals 1, and that held-detail mass is the same in both scripts.